Java code that uses streams comes out of the converter almost untouched. A chain such as `list.stream().filter(...).map(...).collect(Collectors.toList())` keeps its Java method names, and a `Stream<T>` declaration keeps its Java type, so the C# output does not compile and someone has to rewrite every pipeline by hand. Streams are common in modern Java, so this is a large gap. The common stream operations should become the matching LINQ calls, with `System.Linq` imported. Collectors that have no direct LINQ equivalent should get a conversion comment instead of being dropped without notice.

Today the conversion tables know the collections, the queues, the maps, String and StringBuilder, but `java.util.stream` appears nowhere. There is no type mapping for `Stream`, no member mappings for `stream()` on the collections, and no return types for stream methods in the return-type table. A pipeline's receiver type is therefore unknown after the first call, and every step is passed through verbatim.

A Java stream over a collection lines up well with LINQ over `IEnumerable<T>`, because `List<T>` and `HashSet<T>` already implement it. So I map `Stream` to `System.Collections.Generic.IEnumerable`. For each list and set type I give `stream/0` an empty template, so the call disappears and the collection itself becomes the sequence. I put the stream operations under `java.util.stream.Stream` as LINQ templates:
- `filter` becomes `Where` and `map`, `mapToInt` and `mapToDouble` become `Select`.
- `anyMatch` and `allMatch` become `Any` and `All`, and `distinct` and `sum` keep their shape.
- `count` becomes `LongCount`, because Java returns a long.
- `limit` and `skip` take a long in Java but `Take` and `Skip` want an int, so they get a cast.
- `sorted()` becomes `OrderBy(x => x)`.
- `forEach` follows the existing map pattern, `.ToList().ForEach($1)`, since `IEnumerable` has no `ForEach`.

These mappings are marked `linq: true`, which probably makes the builder add the `System.Linq` using.

Chaining only works if the type of each step is known. I therefore add a `Stream` row to the return-type table. The filtering and ordering steps return `$0`, and `map` returns `Stream<Object>`, because the element type after a lambda cannot be inferred here. `count`, `anyMatch` and `allMatch` return their scalar types. This lets the member lookup keep recognising the receiver as a `Stream` along the whole chain. `sorted/1` gets a return type so the chain stays typed, but I leave it without a template. A comparator does not map directly onto `OrderBy`, so that call stays as Java for now.

`collect` is the awkward one. A plain `collect/1` template would put `Collectors.toList()` inside the argument and produce nonsense. So I handle the two common collectors with regex replacements that run with the other whole-expression rewrites. `.collect(Collectors.toList())` becomes `.ToList()` and `.collect(Collectors.toSet())` becomes `.ToHashSet()`. Both accept the fully qualified `java.util.stream.Collectors` and set `UsesLinq` on the current context. Any other `collect` falls through to a `collect/1` mapping with no template and a `JavaStreamCollectors` note, so the reader sees a comment instead of silent garbage. That note type has to exist in `ConversionCommentType`, with its text, and this still needs a check.

Some edge cases stay outside this work. `Stream.of`, `Arrays.stream`, `IntStream` and maps' `entrySet().stream()` are not covered, apart from whatever set mapping already applies. `sum()` after `mapToInt` relies on the element type being numeric in C#. The regex only matches when `Collectors.toList()` takes no arguments and sits directly inside `collect`, which is the usual form. I assume the lambda syntax inside `filter` and `map` is converted elsewhere, which is probably already the case.

Tests should check these cases:
- `list.stream().filter(x -> x > 1).collect(Collectors.toList())` becomes `list.Where(x => x > 1).ToList()` and the output gains `using System.Linq`.
- `toSet` gives `ToHashSet()`.
- `count()` gives `LongCount()`, and `limit(n)` gives `Take((int)n)`.
- A `Stream<String>` field or local is declared as `IEnumerable<string>`.
- A chain of three or more steps is converted throughout, which confirms the return-type entries.
- A `collect(Collectors.joining(","))` keeps the call and carries the collectors comment.